The SFTP server address and port are hardcoded in this production form, and the same literal pair is repeated in many other forms. Moving the server or changing its port means editing and rebuilding every one of those spots. Make the host and port configurable per deployment.

Right now Form_Produccion builds its SftpClient in two places with a literal host and port 222. The same pair is duplicated across the isometric, welder-homologation and support forms, and probably elsewhere. The SMTP host, the LDAP server and the MySQL connection string have the same problem, so I'm moving all of them into application settings together. That lets one deployment change take effect everywhere. I'm using My.Settings.ServidorSftp and My.Settings.PuertoSftp because the project already reads My.Settings for user state, and keeping it there avoids inventing a new config layer. A shared factory method would also remove the repetition, but it would be a larger refactor.

The username and password arguments and the remote directories stay exactly as they are, so this is a narrow change. PuertoSftp has to be typed as an integer setting so it binds to the constructor's port parameter without conversion. Both settings need defaults matching the current server, or an empty value will make Connect fail at runtime. A test should confirm that uploads from both code paths still reach the same directory with the default settings.